The building displayer stops compiling now that the chunk handle lives in the world namespace and the name `Chunk` is ambiguous where it looks up the chunk under a building. It should build again and keep waiting for unloaded chunks before placing.

The displayer turns the rotated size into an absolute cube and maps `Position` to a world cell with `GameUtils.ObjectToWorld`. It then asks `_world.World.GetChunk` for the chunk there and bails out while `chunk.Ready` is false. It declares that local as `Chunk` and imports both `Voxel.Graphic` and `Voxel.World`. `World.GetChunk` now returns `Voxel.World.Chunk`, and `Voxel.Graphic` probably still has its own `Chunk`, so the bare name no longer resolves. BlockRay gets around the same clash by spelling out `Voxel.World.Chunk`.

Here I would rather drop the `Voxel.Graphic` import, if nothing else in the file needs it (that still needs a check), and let `var` take the type from `GetChunk`. Qualifying the name would also work, but `var` is shorter and follows the return type if it moves again. The behaviour stays the same. An unloaded cell gives a handle whose `None` is true, and `Ready` is false for it, so no null check is needed. A test should pin down that placing over an unloaded chunk leaves `Position` and `Bounds` untouched, and that placing over a ready chunk goes ahead.